The comments on the audit regression tests start with internal tracking labels such as "job 22:", "job 26:", "job 40:" and "job 7:". A reader of the test file cannot look these labels up, so they add noise and no meaning. Each comment should simply state the behaviour its test pins down.

Each audit test sits under a comment that begins with a label like "job 22:" and then describes the behaviour. Examples are the HashMap set-again-after-removal case, "%" as the remainder operator in Formular, the Lua move to an entrance that has not started yet, and the data asset download naming the OSS object at its URL. The numbers refer to a tracking list outside the code, so they tell a later reader nothing and will go stale. I drop the prefix and capitalise the first word so each comment opens as a plain sentence. I keep the rest of the wording, including the parenthetical causes, because that part explains why each test exists.

Test names and bodies stay as they are. This is a comment-only cleanup, so no new test is needed and nothing changes at runtime. Other files in the change probably carry the same kind of labels. I will search the project for "job " at the start of comments so the whole cleanup is consistent, not just the four comments here.